Two problems show up once a game of Rechenkünstler has ended. If I load a saved game after the game is over, the dice button still says "Neues Spiel". Clicking it starts a fresh game and throws away the round and points I just loaded. Also, after my score is written into the best-players list, the next game still compares against the old fifth place. A score that no longer beats the new fifth place still gets offered a spot. Loading should let me carry on, and the threshold should follow the list.

When a game ends, the dice button is renamed to "&Neues Spiel". The load routine in ModDateiZugriff copies the round and total into LblRu and LblAlle, then enables and selects CmdWuerfeln. It never sets the button's text back. The click handler probably goes by that text, so after loading, the next click starts a new game instead of rolling for the loaded round. The fix is to set the text to "&Würfeln" at the same point where the button is enabled and focused. The load routine is what puts the game back into a playable state, so the label belongs there.

The best-players problem is in ModBesteSpieler. Both places that write the list to disk leave intKeinsterWert alone. That value is the bar a score must clear to be offered an entry. The list shifts when a player is inserted, but the bar stays wherever it was when the list was read. I update intKeinsterWert from .LstPunkte.Items(4) right after each successful write. Re-reading the file would also work, but the list box already holds what was just written, and setting the value inside the Try keeps it from changing when the save fails.

In the tests, the load-a-file-and-answer-the-dialog steps repeat, so I pull them into a LadeSpielstand helper. The first test loads round 19 with 0 points. It answers the note that 0 points make no entry, ends the game with a miss, and checks that the button reads "&Neues Spiel". It then loads round 5 with 40 points, clicks once, and expects round 6 with 40 points.

The second test starts with a list whose scores are 50, 40, 30, 20 and 0. A game finished with 25 is entered and confirmed through FrmBeste, which makes 20 the fifth place. A second game finished with 15 must then get the "OK" note rather than the Yes/No question. To keep the test from hanging if the question appears anyway, it clicks the first visible button and cancels whatever follows. It then asserts that the last dialog seen was "Rechenkünstler: OK" and that the saved file lists "Spieler" with 25 in fourth place, with 20 now fifth.